The schematic import/export helpers that collect a document's wires, a component's pins and parameters, and a component's simulation implementation do not agree with the rest of the data model on how to ask the iterator for direct children only. The depth value they use does not line up with the lookup-depth members the iterator actually offers. I want these helpers to use the same first-level lookup as the rest of the data model, so the code builds and each helper still visits only direct children.

Each helper builds a SchDataIterator over a document or component, sets a depth, filters by an object set (WireObjectSet, ImplementationObjectSet, PinObjectSet, ParameterObjectSet) and loops over the results. The depth is passed as TLookupDepth.eFlat. Elsewhere in the data model the same intent shows up under many names: eOneLevel, OneLevel, Children, TOP_LEVEL, eSingleLevel, cLookupDepthTerminal and others. That suggests these names were never checked against the enum, and eFlat is probably one more that doesn't resolve. The value that is used consistently across the related files is TLookupDepth.eLookupFirstLevel, so I'll use it in all four spots. I won't add an alias or a shared helper constant, because that would only hide the mismatch.

The meaning each caller relies on is direct children only. FindSimulationImplementation's comment talks about the first "flat" child whose model type is "SIM". The pin and parameter collectors should not pull in objects from nested containers, and the wire vertices come from wires placed directly in the document. A first-level lookup matches all of these. I still need to confirm that eLookupFirstLevel really excludes nested objects for documents as well as components. The other files fix their own depth values and TObjectId names (eNetLabel, eNoERC, eFunctionalBlock), and stray usings need sorting out. Tests should check that a component's pins and parameters come back without nested objects, that wire vertices are collected from a document's wires, and that a SIM implementation is found regardless of case, with null returned when there is none.